This entity class still points at the RaldaVia libraries. It imports RaldaVia.Common, RaldaVia.Expressions and RaldaVia.Processes.UI. Its New, Delete and Open commands load their icons from the "RaldaVia.Client" assembly. The other AKUZ entities use VCLib.Client for icon resources and PriteTra.Processes.UI for OpenFormProcess, so this class is the odd one out. It probably fails to resolve its types or icons once RaldaVia is no longer referenced. The class should follow the same conventions as its siblings so its commands build and show their icons the same way everywhere.

DefineCommands registers three commands through collection.AddToAll. Create is CreateForEntity with a fully qualified PriteTra.Processes.UI.ListCreateProcess. Delete is CreateForObject with "COMMAND_DELETE", ProcessCommandPurpose.Delete and the trailing true. Open is CreateForObjectDefault with ProcessCommandPurpose.Open. Each passes "RaldaVia.Client" as the assembly and a "RaldaVia.Client.DbControls.Icons.*.ico" resource path. OpenFormProcess is unqualified, so it currently binds through the using RaldaVia.Processes.UI. The other entity classes I'm aligning in the same pass already use "VCLib.Client" icon paths. There I'm settling on PriteTra.Processes.UI.OpenFormProcess and the Delete and Open purposes. This class already has the right purposes, so only its namespaces and resource names lag behind.

I'll change the RaldaVia.Common and RaldaVia.Expressions imports to VCLib.Common and VCLib.Expressions. I'll change RaldaVia.Processes.UI to PriteTra.Processes.UI. That makes the bare OpenFormProcess bind to the same type the siblings use, without touching the call site. I considered fully qualifying OpenFormProcess as some siblings do, but the using keeps the line shorter and reads the same. I still need to check that no other type in this class relied on RaldaVia.Processes.UI and is missing from PriteTra.Processes.UI. I also need to check that nothing pulled in through PriteTra.Processes.UI now clashes with a name from VCLib.Common.

The icon strings move to "VCLib.Client" with the same resource file names: Add.ico, Remove.ico and Properties.ico. The only difference is the assembly prefix, so the resources are probably embedded under the matching VCLib.Client.DbControls.Icons namespace. I'm worth confirming that before relying on it. The purposes, the "COMMAND_DELETE" name, the extra true on Delete, and the true flags passed to the process factories all stay as they are. The inline comment above Create still names the RaldaVia.Client assembly, so I should revise it too.

A test should build the command collection for this entity and check three things. All three icon paths should resolve from VCLib.Client. Open should produce a PriteTra.Processes.UI.OpenFormProcess. Delete and Open should keep their Delete and Open purposes.